The ShiftSwap cover group settings DTO still pulls its data attributes and base class from the isys.Common.Data namespace. The common data library now lives under welrobex.Common.Data, so this class must point there too, or the business layer stops building against it.

ShiftSwapCoverGroupCheckDTO imports isys.Common.Data and isys.Common.Data.DataAttributes. It also derives from the fully qualified isys.Common.Data.BaseObject<ShiftSwapCoverGroupCheckDTO> while implementing IShiftSwapCoverGroupCheckDTO. Its Entity attribute and DataMapping("GPC_Id", true, false) resolve through those usings. The other DTOs are moving to welrobex.Common.Data in the same sweep, including SavedReportIdDTO, TrainingDTO and AddressDTO, so this file has to follow. Leaving it alone would mix two base types across the data layer.

I'll swap both usings and the qualified base class name. I'll keep the qualification and won't shorten it to BaseObject, because that matches the pattern the other files keep. The mapping arguments and the interface stay exactly as they are. Some sibling files also drop iTimeBusinessLayer.Data.DataAttributes or isys.Common.Enumeration usings, but this file imports neither. A build should confirm that Entity and DataMapping resolve from welrobex, and a mapping test should still read GPC_Id as the key.